The three error handlers in the reporting setup code show a "Report Set up" message box. Each one builds its text with string.Format, CultureInfo.CurrentCulture and a lone "{0}" placeholder, and the caption goes through string.Format as well. None of this changes the output. It only adds noise and keeps the System.Globalization import alive for nothing. I want the handlers cleaned up so they show the same message and caption and keep rethrowing exactly as they do now.

Each of the three catch blocks formats ex.Message into a local named message using string.Format(CultureInfo.CurrentCulture, "{0}", ex.Message). It then passes the caption "Report Set up" through string.Format with the culture too, calls MessageBox.Show with OK and Error, and does throw ex. A "{0}" format of a single string argument gives back that string, and a format string with no placeholders and no arguments gives back the literal. Both calls are therefore identity operations. The culture argument affects nothing, because there is no number or date being formatted. I can pass ex.Message and the "Report Set up" literal straight to MessageBox.Show. That removes the message local, and because CultureInfo was the only reason for the using System.Globalization line, that import goes too. The other edit the code suggests is to keep a single culture-aware format call. That would only keep the pointless indirection, so I am not doing it.

I am deliberately leaving the throw ex statements alone. Changing how the rethrow behaves is a separate concern from this tidy-up, and the comments describe callers relying on the rethrow. For example, reportTree_DragDrop stops before raising its refresh event. The caption text, the buttons and the icon stay as they are. The same kind of dead-code removal is happening in the neighbouring reporting files alongside this. A test, or a quick manual check, should confirm that the dialog text equals the exception message exactly and that the exception still reaches the caller.